The palette test in LicenceAndPaletteTests leaks state. It applies a chosen palette and at the end resets to AppPalette.Default, not to the palette that was in force before. Applying a palette also changes AppPalette.Current, which the views read, so later tests can run under a different palette than the one they started with. If an assertion fails partway, the temp folder and the palette change are never cleaned up at all. The test should always leave the palette and the file system as it found them.

Right now the test builds a temp path, saves AppPalette.All[3], loads it back and asserts it is the same instance. It then deletes the temp directory in the middle of the test. Next it applies the chosen palette to a fresh ResourceDictionary, checks each key from ResourceColors against Application.Current's resources, and compares the brush colours. The last line applies AppPalette.Default, and it only runs if every assertion passed. Apply also sets AppPalette.Current. So a failure in the Load check leaves the folder on disk, and a failure in the brush checks leaves Current on palette 3. Even a pass sets Current to Default, which is not necessarily what it was before the test.

I'll capture AppPalette.Current before doing anything and create the folder up front. The body goes in a try, and a finally applies the captured palette back to the same dictionary and deletes the folder. Restoring the captured value is better than hard-coding Default. It does not assume what the app or an earlier test left behind. It also keeps other AvaloniaFact tests in the same run seeing the palette they expect. I still apply to the local dictionary and not to the application's resources, because the goal is to restore Current, not to repaint the app.

The assertions themselves stay the same. The round-trip must return the identical instance, and every key Apply writes must exist in App.axaml with the right colour. Only the setup and teardown around them change.